In the Azure PostgreSQL mapping, foreign-key relationships between tables are sometimes not turned into joins. When the catalog query returns table or column names wrapped in double quotes, which PostgreSQL does for mixed-case or reserved identifiers, the lookups against the loaded tables and columns fail. Those relationships are then silently dropped or come out incomplete. Quoted identifiers should resolve the same way unquoted ones do.

For each foreign-key row, the loop currently reads ParentTableName and ChildTableName, trims only whitespace, and passes them to tables.ItemByTableName with tableSchema. It then does the same with ParentColumnName and ChildColumnName through GetColumn. PostgreSQL renders quoted identifiers with their surrounding double quotes, so a name like "OrderLine" comes back with the quote characters. The collection probably stores bare names, so the table lookup returns null and the row is skipped. If the tables do match but a column name is quoted, GetColumn returns null. As the existing comment says, the join is still built with that null key pair, which is worse than skipping it. I will strip all surrounding quote characters after the whitespace trim, using Trim('"'), on all four names.

I am choosing Trim('"') over a general unescape because it is small and leaves unquoted names untouched. It does have limits. Trim removes every leading and trailing quote character, so a name that really begins or ends with a quote would be changed. Escaped inner quotes ("" inside the name) are also left as they are. Both cases are rare enough to accept here. ItemByTableName and GetColumn compare against the stored names, so I still need to check whether that comparison is case-sensitive. A test should feed in a row with quoted mixed-case table and column names and confirm that the join is created with non-null columns. It should also confirm that unquoted names still resolve as before.